In the calculation options dialog, pressing OK with a range whose left value is not below its right value shows the warning. Under Mono the dialog is then stuck: the focus does not stay in the right-hand box of that range, and the OK button keeps the mouse, so every later click goes to it and the user cannot correct the value. Also, after editing a value and pressing Cancel, a later OK with nothing changed wrongly drops the option set's name, such as "標準", from the main window's title. Both should behave correctly.

The OK handler checks four ranges in turn: active coils, spring index, deflection and first torsion angle. Each compares the parsed left and right values. When left is not less than right, it focuses the right-hand box, selects its text and throws. The catch sets rc to DialogResult.None and shows the exclamation message box. A blank or non-numeric box also lands in that catch through Parse. The focus call happens before the message box and before the button finishes its own click processing. Under Mono the button takes the mouse capture after this handler returns, and it takes the focus back too. It keeps both, so the user's next click anywhere goes to OK.

Moving the Focus call to after the message box would not help, because the button's work still comes later. So I record which Max box failed in a local, tMaxBox, and leave the focusing to a BeginInvoke queued from the catch. That callback runs once the click is finished. It sets buttonOK.Capture to false and then focuses and selects tMaxBox. tMaxBox stays null when the failure comes from a parse error, because Parse throws before any assignment. In that case only the capture is released and the focus is left where it is. That seems acceptable, since no box is named. The existing comment about reassigning the button's DialogResult on every entry still holds.

The second problem is in resetPropertySetting. It reloads every option from Properties.Settings.Default but does not clear mChangeFlag. A Cancel after an edit probably leaves the flag set. The next OK then treats the options as changed and drops the "標準" suffix from the main form's title. I clear the flag at the start of the reset. I should check the other places that set or read mChangeFlag, to make sure that clearing it here does not hide a real edit.

For tests, the old one that typed a bad value and called the handler directly could not show the capture problem, so I drop it. I add a helper that sends the left-button down and up messages through WndProc, so a test clicks the way a user does. One test sets the coil minimum to 30 and presses the button down, which opens the message box. It then asserts that textBoxNaMax is focused and that OK has no capture. It corrects the maximum to 40 and clicks OK, and expects DialogResult.OK and exactly the one coil-range message. The other test cancels an edit, then presses OK, and checks that the main title still ends with "計算オプション：標準".